The download progress handler in RemoteAssistance checks `e.TotalBytesToReceive > 0` twice in a row, once before configuring the progress bar and once before setting its value. I'd like this cleaned up into a single check so the handler reads clearly, with the progress bar behaving exactly as it does now.

Right now the progress callback, inside InvokeEx, has two sibling if blocks that both start with `e.TotalBytesToReceive > 0`. The first one, when the total is known and progressBar1's Maximum or Style doesn't match yet, sets Maximum to the cast total and switches Style to Continuous. The second one sets Value to BytesReceived. The repeated condition is noise, and it hides the fact that both steps depend on the same precondition.

I'll nest the Maximum/Style check inside the single positive-total block, ahead of the Value assignment. Order matters here, because Value must not be written before Maximum has been raised, or it could exceed the old Maximum. So the reconfiguration stays first. When the total is zero or negative, nothing happens, same as now. The int casts and their overflow behaviour for very large totals are unchanged. A test should pin down that after one callback with a positive total, Maximum, Style and Value are all set, and that a non-positive total leaves the bar untouched.